The fight test that checks a ShootyFlower stops spitting while the game is paused is hard to read. A hand-maintained `spat` flag is threaded through two wait loops, and the True/False assertions say little when they fail. The test should read plainly and state directly whether an EnemyProjectile exists, while checking the same pause and unpause behaviour.

The test spawns a ShootyFlower from the jungle slice's special obstacles and clicks PauseButton. It then polls up to 30 times with "wait 0.1", updating a `spat` flag from `Object.FindObjectOfType<EnemyProjectile>()`, and asserts the flag is false. After UnpauseButton it polls up to 60 more times and asserts the flag is true. The flag only mirrors that lookup, so each loop can test the lookup directly in its condition and use a single-statement body. Each assertion can then run the lookup again and use `Assert.Null` or `Assert.NotNull`, which state the intent directly.

I keep the same limits and the same wait step, so the timing is unchanged. When a loop stops early, it is because the lookup just returned a projectile. No wait runs between that check and the assertion, so the second lookup should see the same result. If a projectile appears while paused, the first assertion still fails before unpausing, just as before. No other code needs to change, and the test still pins down no projectile while paused and one within the window after unpausing.